Undoing an edit to a dimension, such as a DIMBREAK, leaves the dimension's drawing wrong. The break data goes away, but the lines the edit rebuilt into the dimension's block stay broken, so the picture no longer matches the restored dimension. Undo, and redo after it, should put back the block's contents along with everything else about the entity, so that edits on dimensions can be reversed reliably.

Property edits run through snapshots. Take clones the entity deeply and also makes a MemberwiseClone. Reset then restores the fields from those copies and refills the extension dictionary in place, so its identity is kept. A dimension's visible picture is its Block. Edits like DIMBREAK rebuild that block in place, probably through DimGen.Rebuild, which changes the block's Entities list. Neither copy seems to bring that list back. The deep clone probably does not copy the block's contents in a form Restore writes back, and the flat copy only holds the same Block reference, which is already mutated. So after undo the break data is restored but the block still holds the broken lines.

The fix is to snapshot the block's entities as clones whenever the entity is a Dimension with a non-null Block. On reset, the block keeps its identity: I clear its Entities and add fresh clones from the snapshot. I clone again so later edits cannot damage the stored copy. Swapping in a new block object instead could break references the block table holds. Non-dimensions, and dimensions with no block, keep a null snapshot and skip the new step. The test should apply a break, check that the block's entity count changes, undo, and assert that the break refs are empty and the count matches the original.